The data-convert step walks the F code blocks and, for Plus cover blocks of Safety origin, checks values on the block's extension. Some blocks have no extension at all, and reading those values fails. Such blocks should simply be skipped and left untouched, like blocks with no compile signature.

Right now the loop over fBlocks.OfType<IFCodeBlock>() checks IsPlusBlock and then reads FBlockExtension.Group, Role and Origin straight away. A block can report IsPlusBlock yet have no extension attached. FBlockExtension is then probably null, or its getter throws, so the convert task fails on that block. The existing comment already says a block without a compile signature stays untouched so it doesn't get a zero it never had. A block with no extension should fall into that same group.

The simplest fix that fits the current style is one more guard, HasBlockExtension, placed right after IsPlusBlock and before any FBlockExtension access. Short-circuit evaluation of the && chain then keeps the extension from ever being read. I prefer that to null-conditional access on each property, because it states the intent and matches the "all conditions must hold" wording. I'll update the comment to say six conditions. Tests should cover three cases: a Plus block without an extension is skipped and nothing is thrown; a fully qualifying block is still processed; and a block with an extension but a wrong Group, Role or Origin is still skipped.